Users returned by the user database query never have their team memberships filled in, so GroupMemberships is always null even for users who belong to teams. Permission checks that depend on team membership, such as what operations a manager may perform on a user, therefore behave as if the user were in no team. Loaded users should carry the ids of the teams they belong to, and stay null only when they are in none.

Right now GetAsync builds its SQL, reads each row with Read(reader) and adds the result straight to the list. Nothing ever populates GroupMemberships, so the doc comment's "null when not loaded" is in practice "always null". Any code that treats a null membership as "no teams" gets the wrong answer for grouped users. A test should pin this down. It should save a team holding the target user, then reload the user through the database with GetUsersAsync. A second manager who holds only ManageUsers through a server role should then get exactly User, SingleClickReport and FullReport as the allowed operations for that reloaded user. That set probably depends on the loaded memberships.

I'll inject TeamDatabase into UserDatabase through the constructor, so its registration and any direct construction probably need a look. I'll load all teams once per query with GetAllAsync before reading rows. For each user I'll select the ids of the teams whose Members include that UserId, and apply them with a `with` expression. This avoids a per-user query or a join that would complicate the shared Columns list and Read. When the user is in no team I keep the record as Read produced it, leaving GroupMemberships null rather than an empty array. I'll update the doc comment to say null means no memberships. Loading every team is fine for typical sizes, but the scan is teams × users per call.